The slide navigation code in the UI namespace names its loop variable `slides` even though each pass handles a single slide. The plural name misleads anyone reading the next/previous logic. The name should be singular, and the behaviour must stay exactly the same.

Both navigation methods wrap `m_iCurrSlide` at the bounds of `m_arSlides`. One resets it to 0 and the other sets it to `m_arSlides.Length - 1`. Each then loops over every entry to deactivate its `gameObject` and activates the current one. In both loops the iteration variable is `slides`, which reads like the collection itself, not one element of it. That sits awkwardly right beside `m_arSlides`. Renaming it to `slide` in both loops makes the intent plain. This is part of a wider readability pass; elsewhere I'm also renaming a vague `obj` to `explosion` and dropping an unused local.

Nothing functional changes. The variable is scoped to each `foreach`, so the rename can't collide with or shadow anything else. I'm leaving the duplicated deactivate-then-activate logic alone rather than pulling it into a shared helper, because that would go beyond a naming fix. No new test is really needed. If slide navigation already has coverage, it should keep passing: exactly one slide active after stepping past either end.